On the tournament map, locked event hexes (locked themselves, in a locked group, or not yet purchased) can still show their award stars. A locked hex should show only its lock icon with no stars, so the map doesn't misrepresent what the player has earned or can play.

In CompletionEvent's locked branch, the icon material is set to the locked material and the three star objects are hidden first. After that, a flags value is built from m_isLocked, the parent group's lock and the purchase state. A switch on those flags then picks the lock icon through SetIcon, for example m_icon_lockedNeedsPurchase. Something in that later path, probably SetIcon itself, can turn stars back on, so hiding them early does not stick. I still need to check what SetIcon does to the stars. I'd rather not change it, because the unlocked path probably relies on it and stars must still appear there.

The simplest fix is to hide m_star1, m_star2 and m_star3 at the end of the locked branch, after the switch, so hiding them is the last thing that happens to them whichever case runs. A test should open the map with hexes in each lock combination, including one that needs purchase and one whose group is locked. For each, it should assert that all three stars are inactive and that the icon uses the locked material.